The gender radio handlers in this view model pick SelectedGender by comparing GenderId against the bare numbers 1 and 2. A reader has to guess that 1 means male and 2 means female. These literals should name the gender they stand for, matching the named gender values used by the other view models. Behaviour must not change.

Right now the male-flag handler sets SelectedGender to the Genders entry whose GenderId is 1 when the flag is true, and otherwise to the entry whose id is 2. The female-flag handler does the same with the condition negated. Both use FirstOrDefault, so SelectedGender stays null if no entry matches, and whichever handler runs last decides the value. None of that should change. The only problem is that 1 and 2 are magic numbers. The neighbouring view models and the search view model are switching their GenderId checks to Generators.enGender.Male and Female, so I'll cast those same members to int here. That keeps one meaning for the gender ids throughout the code, which is better than adding a local constant.

The rewrite is only safe if enGender.Male really has the value 1 and Female has the value 2. I still need to check that in the Generators definition before relying on it. A quick test would set each flag true and then false against a Genders list holding ids 1 and 2, and confirm SelectedGender lands on the same entry as before. It should also confirm that a list without a matching id still leaves SelectedGender null.